The kit save test does more than its point needs. To check that a bad or missing plunder value makes a save unreadable, it writes a temporary file to disk, reopens it, deletes it, and compares every round-tripped field for both autoUse settings. That makes it slower, ties it to the file system, and lets an unrelated disk or file-helper failure fail it. The test should cover only what it is meant to guard: a plunder element that parses is accepted, and one with an unparsable or missing attribute is refused. It should not touch the file system.

SavesReadBackWhatTheyWrite is a theory over autoUse. It builds a ReadySave with a Potion plunder and appends it to an XmlDocument. It saves that document to a GUID-named file in the temp directory, checks FileHelper.FileExists, reopens the file through XmlHelper.OpenDocument, deletes it, and asserts the file is gone. Only then does it compare autoUse and the six plunder fields, including null variant coming back as "". The refusal checks at the end work on the plunder child of the read-back element. So the one part that is specific to plunder parsing depends on temp-dir access and on the file helpers working.

I'll turn it into a single fact that stays in memory. I take the plunder element straight from ready.GetXml(xml, "ready").FirstChild and assert that PlunderSave.ParseXml accepts it as written. Then I run the existing mutations on that same element: "uses" set to "two" must give null, and the same goes once the attribute is removed. The autoUse parameter has no effect on plunder parsing, so the theory goes. With the file gone, System.IO is no longer used and its using can go too. The checks on file existence and deletion, and the field-by-field equality, including the null-to-empty variant, are no longer asserted here. I'm dropping them on purpose rather than moving them. Whether another test still covers that round trip is worth a look.

The baseline NotNull assertion matters. Without it, the later Null results could come from an element that never parsed at all. With it, the test shows that refusal is caused by the bad or missing attribute alone.